The test methods in the audio tests carry prefixes such as A1_, A2_ and A9_. These are bare section codes that mean nothing to someone reading a test runner's output or a failure report. Other test classes use the same scheme, with N-, G- and similar codes in method names, section comments and summaries. Test names should describe behaviour alone, for example "MusicAlignedStartsOnTheNextBeat", with no code in front. That makes them readable on their own and keeps them from depending on a numbering that will drift as suites grow. Behaviour and assertions must stay exactly as they are.

Every test method in AudioTests starts with a short code, from A1_ through A9_, followed by a descriptive PascalCase phrase. Examples are A1_MusicAlignedStartsOnTheNextBeat, A5_FadeReachesItsTargetInItsDuration and A9_DecibelsAndAmplitudesConvertBothWays. Each prefix groups tests by subject: the A1 tests cover start and end of audio and MusicAligned, A5 covers FadeAudioParameter, and A9 covers decibel conversions. The code itself gives no meaning to these letters and numbers. A reader has to know some outside key, and xUnit output shows the code before the phrase that actually tells what failed.

The descriptive part already carries all the information. So the fix is to drop the prefix and keep the rest of each name unchanged. I considered renaming more freely, or putting the grouping into a nested class or an xUnit trait. Both would add structure and churn that the task doesn't ask for. Keeping the suffix exactly as written also keeps the new names easy to find when someone searches by the old ones.

Nothing else in these methods changes. [Fact] and [Theory] stay, the [InlineData] rows stay, and so do the parameter lists and bodies, for example bool checkPlaying, bool linearizeDB with float halfway, and float linear with float dB. The theories keep the same data, so the number of test cases and their arguments are unchanged. xUnit finds tests by attribute, not by name, so removing the prefix can't stop any test from being picked up.

I need to check for name collisions, because stripping prefixes could make two methods identical. Looking through the file, each remaining name is distinct. I also need to look for anything that references these tests by full name, such as CI filters, run scripts or docs that mention A1_ and the rest. That is probably in other files and still needs a look.

This is a cross-suite cleanup, not an audio-only one. CharacterTests drops N6_ to N8_, and NavigationTests drops N1_ to N5_ and N9_, including its "---- N1 Hill crossings" section comments and the "N1-N5, N9 and N10" mention in its summary. GameFlowTests drops G1_ to G8_ in the same way, including its "Game flow G1-G8" summary. The audio file has the prefixes in method names, and the same kind of codes would need stripping from any audio section comments or summary too. Other test files likely need the same treatment, and I will sweep them for any leftover pattern of a letter, a digit and an underscore.

Since no behaviour changes, no new test is needed. The check is that the suite discovers and passes the same set of cases as before: the same count of facts and theory rows, now under clean names. A quick search after the rename should find no method names with the old letter-and-digit prefixes left in the test project.